When a monitor type is exported, the unshield trigger condition fields ("取消屏蔽触发条件表达式" and its description) show the unshield value expression instead of the actual resume condition. The two entries end up identical, so the exported definition is wrong and misleads anyone reviewing or re-importing it. The export should show the real trigger condition.

In the export routine for a monitor type, the query on mod_mon_sevalm_type selects alarm_resume_value_exp and alarm_resume_sms_cont_exp but never alarm_resume_condition. The dictionary then fills both "取消屏蔽触发条件表达式" and "取消屏蔽取值表达式" from alarm_resume_value_exp. The descriptions, built with GetExpression, are duplicated the same way. The cause is a copy-paste slip combined with the missing column. The fix needs both parts: add a.alarm_resume_condition to the select list, and read the trigger entry and its description from that column. Changing only the dictionary line would fail at runtime, because the column would not be in the result set.

The value-expression and SMS-content entries stay as they are. The test should create a monitor type whose AlarmResumeCondition and AlarmResumeValueExp differ, for example F0020<1 and F0020. It should then call GetExpMonType and assert that each exported key holds its own column value. Identical inputs would hide the bug.